The code that reads entries from the config file still takes its lookup key, LICKEY_WTR, from the older Constants class. The config path, security key and product-type values already come from ConstantsDll. The shared string constants are being gathered in ConstantsDll across the project, so this file should use that one source. Otherwise builds and config reads can break or drift apart.

Right now ReadEntryFromConfigFile, the method that fills the email, lic and type out-values, and the loop that decrypts each line with Security.Decrypt all use Constants.LICKEY_WTR as the marker. Everything around them uses ConstantsDll: PRODUCTROOTDIR, PRODUCTNAMEDIR, CONFIGFILE, SECURITY_KEY and IC_MM. Other files are making the same move for Strsls, Stremlext, StrMboxrdStorageWriter and strTrue. So the cause is half-finished consolidation, and the fix is to point these uses at ConstantsDll too. I could keep an alias on Constants instead, but that leaves two definitions that can drift. Constants still holds runtime objects like class1Obj, so the class itself stays. Only the string constants move out of it.

The main edge case is the value itself. ConstantsDll.LICKEY_WTR probably needs to hold exactly the same text the config file was written with, or no existing line will match. The loop's Contains check and its Substring call, which uses the key's Length, must both use the same constant, or the product type gets cut at the wrong place. I still need to check whether the code that writes the config uses the same constant. A test should write an entry, read it back, and get the same product type, for example IC_MM.